Two problems with links in the mapping view. First, a link's ends do not line up with the field rows they connect. The rows' vertical position is measured against the wrong surface, so the ends are probably offset from the rows. Second, selecting a link clears the selection of its own kind rather than the other kind. A join and a virtual link can then end up selected together, which the selection box never allows. Both link kinds should behave consistently.

When the link computes `yChampSource` and `yChampDestination`, it transforms each tree view item's origin to `GetVue().GetMainGrid()`. It then adds half the row height to aim at the row's centre, and clamps the result against the table box. The link is probably drawn on the host's drag canvas preview element and not on the main grid. If that element is offset from the main grid, every end shifts by that difference. I want both ends measured against `GetDragCanvas().GetPreviewElement()`, the same surface the link lives on. Everything after the transform can stay untouched, including the division by 1, the half-height centring and the clamping.

In `OnSelected`, a virtual link clears `GetCollectionChampArbreLienVirtuel().SelectedItems` and a normal link clears `GetCollectionChampArbreLien().SelectedItems`. That clears its own kind. What I want matches the selection box: selecting a virtual link clears the join part's selection, and selecting a join clears the virtual-link part's selection. I'll go through `GetJointurePart()` and `GetVirtualLinkPart()` on the host with null-conditional access, because I expect one of those parts may not exist in some views. This needs a look at the host to confirm both accessors are available and that either can return null.

A test should select a join while a virtual link is selected and check that only the join remains selected, and the reverse. It should also cover a host with a missing part, where selection must not throw. For geometry, it should check that a link end's y equals the row's centre in the preview element's coordinates, for both an open and a closed table.